Opening the room members screen when no reservation is open (ResID 0) currently gets nothing back for the room. The screen ought to open showing an empty room with no guests, not failing or misbehaving on a missing record, since that case is normal.

Right now the lookup runs a query for ArrivalDate, DepartureDate, adults, kids, status, room number and last name from Reservation, joined to Room and GuestHistory, filtered on ResID. When no row matches it returns Nothing. With ResID 0, which means no reservation is open, there is never a row. So every caller gets Nothing and probably dereferences it, and the room members screen cannot show the empty state it is meant to show. Returning Nothing puts a null check on every caller. Returning an empty Contracts.ResRoomMemberInfo keeps the callers as they are.

The empty info sets NumKids to 0 and sets RoomNumber and LastName to "". That way text bindings show blanks, not nulls. The dates and other fields keep their type defaults. I still need to check whether any caller tests for Nothing to mean "no reservation", because that branch would no longer fire. A test should open the screen with ResID 0 and check that it shows no members and raises no error.